The MySerialize9 serializer model does not compile against the TypeModel base class in use. Its type-key lookup and its write routine do not override the base members, so the base class never calls them. The model should plug into TypeModel like the other generated models, so that messages actually serialize.

Today GetKeyImpl in MySerialize9 is a plain protected method, and Serialize is a protected internal, non-virtual void method. Neither has the override modifier. Because of that, they only hide whatever TypeModel declares rather than implementing it. If the base members are abstract, the class fails to compile. Either way, calls through TypeModel never reach the knownTypes index lookup or the key switch. The other models are being changed from "protected internal override" to "protected override". That strongly suggests the TypeModel we now build against declares these members as protected. An override therefore has to use exactly protected and cannot keep internal.

So I mark both members as protected override and leave their bodies alone. GetKeyImpl still returns Array.IndexOf over knownTypes, which is -1 for an unlisted type. An unlisted key still writes nothing. I should probably also check whether MySerialize9 has a Deserialize method with the same missing modifier. A test should show two things. First, a listed type's key equals its knownTypes position. Second, serializing a known message through the TypeModel API produces bytes that round-trip.